The ToolWindowStrings accessors GetText1, GetText2 and GetText3 have names that say nothing about the text they return. Anyone reading a call site cannot tell which message or caption is being shown. Each accessor should carry a name that says what its string is for, so the tool window code reads clearly and stays maintainable.

ToolWindowStrings has four static accessors. Each one asks the resource manager for a string under a key produced by StringDecoder.GetString, using resourceCulture. GetSaveFailedMessage already has a meaningful name. The other three do not. From how the strings are used, they are a "cannot create window" error, the explorer window's caption and the properties window's caption. I am renaming them CanNotCreateWindow, ExplorerWindowCaption and GetPropertiesCaption. Each body stays as it is, with the same numeric id, so lookups do not change. I am not touching the key strings, because the resource file and other files depend on them exactly as StringDecoder returns them.

Renaming alone breaks every caller, so I still need to find and update each use of GetText1, GetText2 and GetText3. These are probably the tool window creation and caption code. A test should check that each renamed accessor still returns the same resource value it did before, keyed by the same id.